The overlapping byte-copy helper is tucked into one part of Module1 next to the string routines. Other code that moves text inside its own buffer needs the same memmove behaviour, because plain CopyMemory is memcpy and under Mono it overwrites an overlapping source. It should be shared.

Right now MoveBytes sits in this file beside AssignRange. It copies forward when target is below source and backward otherwise, so an overlapping move never reads a byte it has already overwritten. This is the fix for CopyMemory acting as memcpy under Mono. AssignRange's comment still says that MoveBytes handles the case where source is target. Other places that shift text inside one buffer probably need the same guarantee, so I want the helper in a shared spot, not local to the string code. I am moving the definition out of this file instead of copying it, because two copies would drift apart.

The function itself stays as it is, including its signature, so AssignRange's call keeps working once the new location compiles into the same class or is reachable from it. I still need to confirm that. It must also keep handling a count of zero and the case where target equals source; both loops do nothing wrong there. Tests should cover forward and backward overlapping moves, a zero count and equal pointers.